When an install creates a directory whose ancestor folders did not exist yet, uninstall should remove all of those created folders. With two or more missing levels, the created parents are probably left behind as empty folders. Each one should be cleaned up.

After recording a created directory, the code inserts a false marker just before the directory's own record, which is the last entry. It then walks up through the missing parents and inserts each one as a (true, Name) record at SequentialChildsCount - 1. That index always means "just before the last record", so every new ancestor lands after the ones already inserted. The result is marker, nearest parent, …, farthest ancestor, then the directory. By the comments, uninstall reads backward from the directory's record and deletes a parent only when its name matches the stored name, ignoring case. So the first name it meets is the farthest ancestor, compared against the nearest parent. That probably fails, and nothing above the directory gets removed.

My fix is to capture the position right after the marker once, before the loop, and insert every ancestor at that fixed index. Each farther ancestor then pushes the nearer ones toward the directory, so the nearest parent ends up adjacent to it. Zero or one missing ancestor gives the same records as today. A test should create a path with at least two nonexistent parents, uninstall, and assert every created level is gone. It should also check that existing parents and the marker boundary stay untouched.